The printer structures (devmode, devnames, printdlg, printer defaults, printer_info_2 and the others) exist only as types nested inside u_printer, so every use has to go through u_printer. n_printer works with the same native records: page setup, opening a printer, and reading printer_info_2 and devmode. Today it calls the generic copy and open routines and gets no typed structure copies. Both objects should share a single set of structure definitions, each with the correct native layout, so n_printer reads paper size, orientation, driver and port the same way u_printer does.

Right now u_printer writes every printer structure with a qualified name: c__u_printer.c__str_printer_info_2, c__u_printer.c__str_devmode, c__u_printer.c__str_printdlg and so on. The qualifier appears when locals are created through CreateInstance and in the type arguments to the typed external wrappers. Examples are copymem_c__u_printer_c__str_printer_info_2, openprinter_c__u_printer_c__str_printer_defaults, documentproperties_c__u_printer_c__str_devmode and printdlg_c__u_printer_c__str_printdlg. The structures are internal to u_printer. n_printer needs the same records, and it currently calls plain copymem and openprinter with its devmode, devnames, info and defaults variables. Those calls do not go through the structure-specific conversions.

The real problem is where the definitions live. Each structure needs a managed form and an ANSI explicit-layout form. The ANSI form is sized by the *_len constants: devmode_len 148, devnames_len 104, printdlg_len 66, pagesetupdlg_len 84, printer_info_1_len 16, printer_info_2_len 84. A copy of that many bytes then lands each field at its native offset; for example, dmfields sits at 40 and dmorientation at 44 in DEVMODE. If those definitions sit inside u_printer, n_printer either reaches into u_printer's internals or keeps its own copies, and duplicated layouts can drift apart.

I will move the structures to the top level as c__str_devmode, c__str_devnames, c__str_printdlg, c__str_printer_defaults, c__str_printer_info_2 and the rest, each next to its _ansi layout. u_printer then names them without the c__u_printer qualifier. In of_printerlist-style enumeration, of_modifyprinter and of_printsetup, the typed external calls take the top-level types as their generic arguments, and the PBClone cast in of_printsetup becomes c__str_devmode. n_printer switches from plain copymem and openprinter to the typed wrappers: copymem_c__u_printer_c__str_devmode, copymem_c__u_printer_c__str_devnames, copymem_c__u_printer_c__str_printer_info_2 and openprinter_c__u_printer_c__str_printer_defaults. I could keep the nested types and qualify them from n_printer, but that ties n_printer to u_printer's internals and leaves two places where someone might add a layout.

The wrapper declarations also need attention. The existing copymem overloads for str_devmode in the external-declaration partial file constrain T1 to c__u_printer.c__str_devmode and cast through c__u_printer.c__str_devmode_ansi. Those constraints and casts must name the top-level types, so I will drop these declarations from that file and declare them against the new types. I still need to check every remaining wrapper for nested-type references, including documentproperties, printdlg and the blob and ulong copymem forms. The explicit conversions between each managed structure and its _ansi form also have to exist at the top level, or the wrappers will not compile.

There are edge cases. Addresses and handles stay 32-bit values in these layouts, as before. The enumeration code still slices records at (j - 1) * printer_info_2_len + 1, so with a length of 84 the third record starts at byte 169. It reads printername with "address" while blb_info is still alive, and that does not change. of_modifyprinter still closes the handle on both return paths after openprinter succeeds. In n_printer, a failed open still returns -1 without calling closeprinter.

A test should fix the layouts: a blob of devmode_len bytes copied into str_devmode must give the expected dmorientation, dmpapersize, dmpaperlength and dmpaperwidth from their offsets. The same check applies to drivername and portname from a printer_info_2 buffer, and to the offsets in the DEVNAMES header. It should also show that n_printer's commands 5, 6 and 7 return paper size, width, length and orientation matching what u_printer reads for the same printer.